Math.Round is handed values whose type isn't fixed as a number in many places: text box contents, grid cell strings, and loosely typed variables such as Converted_Amount in the client receipt voucher. Which Round overload runs is left to implicit conversion. Every such call should explicitly work on a Double, so rounding is predictable and clean under stricter compiler settings.

Right now the voucher adds T_AMOUNT_usd.Text to T_Amount_LBP.Text multiplied or divided by T_Exchange_Rate.Text, depending on Frm_Main.Currency_Control. It stores the result in Converted_Amount and rounds it to 3 places by passing that variable straight to Math.Round. Because the argument isn't declared as a Double, the compiler or the late binder has to pick between the numeric overloads. That is ambiguous, and stricter settings reject it. I convert with CDbl at each call site, in both the Multiply and the divide branch, and the same way in the other forms that round text or grid values. I could instead declare Converted_Amount as Double, but that is a wider change and doesn't help the places that round a TextBox.Text directly. CDbl fits the Double arithmetic these expressions already do, and nothing else about the formulas changes.

For edge cases, non-numeric or empty text still throws when converted, and the existing Catch handles it as the comment describes. Double rounding of midpoint values may differ slightly from what a Decimal overload would give, so that is worth checking. A test should pin both branches at 3 places and confirm that bad input still lands in the Catch.